Battle and UI code subscribes to, unsubscribes from and fires game events by raw integer ids such as 1203, 1215 and 1216. Nothing in those calls says which event an id means, and a mistyped number compiles quietly and wires a handler to the wrong event. Each call should name the event it uses, so that pairings can be checked by reading the code and a typo becomes a compile error.

In this scene widget, Initialize subscribes OnBattleStart to event 1203 and OnPvpGlobalEvent to 1216. The cleanup path clears mBattlePlayer and unsubscribes the same two ids. The kill broadcast fires 1215 with the kill info and true. That 1215 is the same number the kill-notify label panel listens on in Awake, and 1203 is also what a battle hero panel uses to call Init. The link between the firer and the listeners rests only on matching literals, so a reader has to grep for the number to see what is related. I want named members on GameEvent, probably constants: BattleStart, PvpGlobalEvent and PvpKill here, plus HeroDead, HeroAttackHit, BattleTopDamage, UpdateChatInfo, HandleRankListMsg and the rest used elsewhere. A wrapper enum would mean changing the signatures of Subscribe, Fire and every handler that takes an int, which is a much larger change. Named integers keep the handler signatures as they are.

Call sites in the project do not have to switch over together. A subscriber on a name still meets a firer that uses the literal, because the value is the same. Each new name must keep the exact integer it replaces, because anything still outside the change may keep working on the number. A test should check that each named value equals the old literal. It should also check that firing PvpKill still reaches OnKillNotify and that BattleStart still reaches both subscribers.